CharController picks its own and its opponents' body, building and projectile layers using the player/enemy layer names. Those names read from the human player's point of view, not from the point of view of the character's own side, so they are easy to misread. CharController should name each side's layers in its own terms. Ground checks in the shadow and projectile code should share one name for the ground layer. No layer number any character, building or projectile ends up on may change, or collisions and raycasts break.

Today five getters in CharController use the isEnemy flag to choose between CollisionLayers pairs. They choose PlayerBody or EnemyBody for their own and the opposing bodies, PlayerBuilding or EnemyBuilding for their own and the opposing buildings, and PlayerProjectiles or EnemyProjectiles for projectiles. The logic is right, but the names don't describe the character's side. I want side-based names: CHARACTER_LAYER_MY and CHARACTER_LAYER_ENEMY, BUILDING_TEAM_8 and BUILDING_TEAM_7 (the player's side is team 8 because its bodies' layer is 8), and PROJECTILE_LAYER_0 and PROJECTILE_LAYER_1. I'll make them enum aliases equal to the existing members rather than a separate constants class. That way every cast to int and every bit shift gives exactly the same numbers, and the other code that still uses the old names keeps working.

The edge case is C# enum numbering. After an explicit assignment, the next implicit member takes the previous value plus one. So the aliases have to sit directly before NoCollision and end with the one equal to EnemyProjectiles. That keeps NoCollision at 25 and leaves HeroPersonalCamera, Loading and the rest unshifted. I'll note this in a comment. Separately, CharShadow's ground mask and Projectile's ground hit test both compare against CollisionLayers.Default, so I'll give that one name, Layer.Ground, on the Layer class. A test should pin that each getter returns the same int as before for both values of isEnemy, and that NoCollision and the members after it keep their values. Other users of these enum members probably need a look too.